The door's drawing code in Draw and DrawForeGround builds every destination rectangle in a local called rect6. The name says nothing about what the variable holds, and the "6" hints at five siblings that do not exist. Anyone changing how the door frame or the sliding halves are placed on screen has to work out from the surrounding lines that this is the screen-space target passed to Textures.draw. I want the local renamed so its purpose is obvious at a glance. What gets drawn, where, and when must stay exactly as it is now.

DrawForeGround draws the door frame in two pieces. It looks up "doorframe_top" in ThemeAtlas and builds a DRRectangle at the door's position minus the camera position, sized to that source rectangle, then draws it. It reuses the same rectangle for "doorframe_bottom", moving only Y down by 96 and keeping the width and height from the top piece. Draw does the same thing for the two door halves. When IsIdle is true it draws "doorlower" at Position.Y + 64 and "doorupper" at Position.Y - 18, both offset 10 on X. When switching off or on it shifts each half by 15 * switchStage, lower down and upper up. In every branch one local, rect6, is the destination handed to Textures.draw.

The problem is only readability. rect6 is an unclear name, and the digit suggests a numbering scheme that the method does not have. The rectangle's role is plain: it is the on-screen destination, set against SourceRectanglechange, which is the atlas source. So I will call it destination, which pairs naturally with the source argument in each Textures.draw call. This fits the same kind of cleanup happening in nearby code, where flag becomes valid, retval becomes touching, lasty3 becomes surfacerow and level2 becomes height.

I considered going further. The IsSwitchingOff and IsSwitchingOn branches are identical, and each draw in Draw repeats the same four assignments, so a helper or a merged branch is an obvious option. I am deliberately not doing that here. A pure rename is easy to review: every use of rect6 inside these two methods changes and nothing else does. Folding branches together would mix a behavioural review into what should be a mechanical one. SourceRectanglechange is also an awkward name, but I am leaving it alone for now to keep the scope tight. The existing comment about the halves meeting at +64 and -18 and moving 15 units per stage still reads correctly after the rename.

The edge cases to watch are all about scope. rect6 is declared separately in each method, so I rename both declarations and every use in both. The new name must not clash with a field or parameter in this class. The parameters are cam in both methods, so destination is probably fine, but I will confirm nothing else in the class is already called destination.

A few quirks stay exactly as they are. The frame-bottom draw keeps the top piece's width and height. When none of IsIdle, IsSwitchingOff or IsSwitchingOn is true, nothing is drawn. Because DRRectangle is a value that is only reassigned, the rename cannot change aliasing. Nothing outside these methods refers to the local, so no other file needs to change for it.

For testing there is no logic to exercise, so the check is that the project compiles with no leftover references to rect6. Beyond that, a rendering check would confirm the change is neutral. It should render a door in each state (idle, switching off, switching on) at a few switchStage values with a non-zero camera offset. It should then confirm that the destination rectangles passed to Textures.draw are the same before and after the rename, including the 96-pixel frame-bottom offset and the ±15-per-stage movement of the halves.